In the move-object-across-line step, the looping audio that should play while the player drags the object never sounds. Clicking again while already holding the object re-runs the pickup, and the held state is not cleared when the step finishes. The loop should be heard while dragging, a second pickup should not happen mid-drag, and completion should leave nothing held.

Right now OnMouseDown picks up the object whenever the cursor type matches RequiredCursor and the cursor overlaps m_objectCollider. If AudioLoop is set, it creates m_loopAudioEvent through RuntimeManager.CreateInstance and positions it with UpdateAudioPosition. It never calls start, though, and an FMOD instance that is created but not started stays silent. That is the cause of the missing loop, so I position the instance and then start it. Because the pickup never checks m_holding, a second click while dragging runs the block again, creates another loop instance and overwrites the reference to the first. With start now being called, the first instance would keep playing with nothing pointing at it. The clean guard is to refuse pickup while m_holding is already true.

On completion, Update calls ActionComplete while m_holding is still true. Completion disables the object, but if the step is re-entered later it would begin in a held state, so I clear m_holding just before ActionComplete. DragItemToTriggerSequence gets the same reset in both of its completion paths. I still need to look at where the loop instance is stopped and released when the drag ends or the step completes. A test should check that a second click mid-drag leaves a single loop instance, and that m_holding is false after completion.